Carrying stock balances into the next working period is slow when there are many stock rows. For every row of the stock table, Update_SoDuDauKy_Tu_TonKho reloads the whole opening-balance grid of that row's warehouse and saves it again. A warehouse with hundreds of items is therefore fetched and saved hundreds of times. The result should stay the same: each item's SoLuongTon and SoLuongTon_QuyDoi become its opening balance for the next period. But each warehouse's balances should be loaded and saved only once.

Right now the loop over dtTonKho calls GetData_SoDuDauKy(idKyLamViecTiepTheo, ID_Kho) on every row. It scans that fresh table for rows whose ID_HangHoa matches and sets SoDuDauKy_TonKho and SoDuDauKy_QuyDoi. Then it calls doSAVE on the table. So the cost grows with the number of stock rows times the size of the warehouse grid, with one round trip to load and one to save per row. The writes are correct. Only the repeated fetch and save are wasted, because rows for the same warehouse keep landing in the same grid.

I'll cache the grid per warehouse in a Dictionary keyed by the ID_Kho string. The first row for a warehouse loads its grid, later rows reuse it, and after the loop every cached table goes through doSAVE once. I prefer this to sorting dtTonKho by warehouse and flushing at each change, because it doesn't depend on row order. The matching logic stays as it is. If the same item shows up twice for one warehouse, the last row still wins, just as now. One behaviour does change: if a load fails partway, no warehouse has been saved yet, whereas before earlier rows were already written. That is probably acceptable, but it's worth noting. A test should give several stock rows across two warehouses and check that each grid is fetched once and saved once, and that the final balances equal the per-row values.